When a user closes the payment window without finishing payment, the countdown and the payment-status polling keep running in the background. They should stop once the window closes. Separately, regenerating the pay number can crash on a null reply when the bill code is empty.

The view model drives two timers. `timer` is probably the countdown, and `timerState` polls the payment status. Nothing exposes a way to stop them, so closing the window abandons the payment but leaves both ticking and calling the server. I want a public method on the view model that stops both timers. The window's Closed handler will call it, just as its Loaded handler already calls `ShowCode`. I prefer this to having the view reach into the timers itself, because the view model owns them. The timers need to be confirmed non-null at close time. They are probably created with the view model, but that needs a check.

In the branch where `BillCode` is empty, `DataLoader.ReCreateSalePayNo(SaleNo)` can return null, for example on a failed request. Reading `model.Result` on a null reply throws. I'll guard for null so that a failed call simply leaves `BillCode` empty. A test should show that a null reply doesn't throw and that after closing, no further status requests arrive.